During install, restarting the pgbouncer service can hang forever if the service never reports that it has stopped. The installer should stop waiting after a reasonable time, log the problem, and carry on with restarting pgbouncer. That way one stuck service cannot freeze the whole install.

Right now the installer stops pgbouncerService, kills any running pgbouncer.exe processes, and then calls WaitForStatus(Stopped) with no timeout. After that it calls StartWinService and logs the status. If the service control manager never sees the service reach Stopped, for example because it sits in StopPending after the process was killed, that wait never returns and the installer hangs. The fix is to use the overload of WaitForStatus that takes a TimeSpan, with 60 seconds as the limit, and to catch System.ServiceProcess.TimeoutException. I have to fully qualify that exception type because System.TimeoutException is a different type and would not be caught. The exception message goes to ErrorLogReporting at the Error level.

I'm not failing the install on a timeout. StartWinService probably has its own retries and starts the service once it reports stopped, so the existing logic can recover on its own. I still need to check that its retry loop doesn't also block without a limit. A test should confirm two cases: a service stuck in StopPending makes the installer continue after the timeout and write the error to the log, and a service that stops normally behaves exactly as it does today.